A right click on the book while it sits on paper 0 should turn the page instantly, but it still animates over 0.5 s. The instant setting is overwritten right away, so that branch does nothing. Paper 0 should flip with no delay; other papers keep 0.5 s.

In BookClickR, the check for the book being on paper 0 sets the AutoFlip PageFlipTime to 0. Then, with no else, the next statement sets PageFlipTime to 0.5 in every case. So the 0 never survives, and a right click always leaves 0.5 s. The doc comment even describes this overwrite as the behaviour, which shows the branch is dead. The fix is to put the 0.5 assignment in an else, so each path sets the value once. I could move the default before the check instead, but an if/else states the two cases more plainly. I also need to rewrite the comment to describe the intended rule.

The existing test in EffectsAndBehaviourTests sets currentPaper to 0, calls BookClickR and expects 0.5. That expectation captured the bug, so it must now expect 0f. The earlier assertion of 0.5 on a non-zero paper should still hold and pins the other branch. I am leaving BookClickL alone.